TabWindow is a partial class spread over many files that carries unused using directives. Its parts also disagree: some list IComponentConnector and IStyleConnector in their declarations and others do not. I want the class cleaned up so every part declares the same base. The stray hand-written constructor also has to go.

Right now this part of TabWindow imports a lot it never uses: LiveCharts.Configurations, MathNet.Numerics, the Expression Encoder devices, Management.Infrastructure, the ReaLTaiizor child controls, the Syncfusion zip, and System.CommandLine.Parsing. It also defines a parameterless TabWindow() constructor that calls InitializeComponent(). But the summary just below says the window is built entirely in code through Build*Tab calls. So this constructor is probably redundant or conflicts with the real one elsewhere. I still need to confirm where the real constructor lives before I delete this one.

Several other partial declarations add IComponentConnector and IStyleConnector. I want every part to be just "partial class TabWindow : Window". I also want to drop the unused usings there, such as the UDPLibrary aliases and MathNet.Numerics. Before removing each using, I need to check that nothing still depends on it, like DriverTm or PacketSessionData. The test is that the project builds cleanly, and the window still opens with its tabs in the same order.